The test for printing a single work order straight to the printer is weak. On a machine without printers it only checks that the printer's error message box appears, and with printers it only checks that no window opened. It never shows that anything was printed or what it said. Print tests should check the printed output itself: one job holding the work order's number and description.

Right now PrintGoesToThePrinterWithoutAWindow branches on InstalledPrinters.Count. With no printers it expects only a "MessageBoxForm: Print Work Order OK" in bench.Seen. Otherwise it expects bench.Seen to be empty. Neither branch looks at the output, so a print that silently sends nothing would pass. The test machine is meant to have a cups-pdf queue standing in for the printer, which writes each job as a PDF. That means I can drop the branch and assert on what was actually written. I'll use the shared PrintedPdfs helper, which the other print tests are taking up too.

The helper must be created before PrintWorkOrder runs, so that it snapshots the existing files and only counts jobs from this call. I'll still assert that bench.Seen is empty, since pNoDialog must not open a window. Then I'll assert that exactly one PDF was written and that its text contains both "2612-9" and "Grease bearings". That proves the right order reached the printer once. The doc comment should name the cups-pdf queue instead of the no-printer case.